The MIDI setup menu has no test for the secondary cancel key or for stepping the over-hit window down. It should be checked that the secondary cancel leaves the pad list and returns to the setup menu's top rows. It should also be checked that on the over-hit row it stores the edited value and leaves the row, so arrows move the cursor again and Back returns to the mapping list. A regression here would strand drum players in the menu or lose their settings.

The existing MIDI tests drive the game through printed key taps and then inspect the live `MIDISetupMenu`. I want a test that follows a real drum player's path. It joins through Play, opens the seat's profile and its MIDI Setup row, enters Mappings, and presses F as the secondary cancel. After that the menu should be back where Mappings shows as `textObjects[2]`, which proves the cancel left the pad list and did not act only as a cursor move or a no-op. I seed a song library and wait for `SongLibrary.TotalSongCount` to reach 1 first, so the menus load in the same state a real session has.

The second half edits a value. I go to Mappings again, open Red Pad and its first mapping, and land on the over-hit row. There I step up twice and down once, and the displayed text must read the noparse-wrapped 5. Pressing F should then store that value and leave the row. To check this, I press Down, which should move the cursor and not change the value, and then S, which should return to the mapping list. At the end I check `GetPlayerMapping` for `RedPadKey` on player 0, expecting an `OverHitThreshold` of 0.005f, and that `textObjects[0]` reads "Pad 38". This confirms the value was kept in seconds and that we are back on the mapping list.